The item renderers give the same layout hook different names: the timetable and all-day layouts use one name, the resource-lanes layout uses another. They should all override one consistently named method on the shared renderer base, so the hierarchy builds and reads as one contract.

TimetableItemLayout overrides CreateLayout, which takes the source entries, the cell dates, an enableSnapping flag and further arguments and returns a list of ItemLayout2<ScheduledItemEntry>. Its own painting path calls it by that name, just after it adjusts spanMaskRect.Height from the bounds. AllDayItemLayout uses the same name, but ResourceLanesLayout overrides ProcessBounds and calls it from FindItemPosition and GetMaxItemExtent. The base hook on ItemRenderer is probably being settled on Process, so every subclass must follow or its override no longer matches.

I am renaming the override and its one internal call in this class, with no change to the signature or the body. I could leave a forwarding CreateLayout in place, but that keeps two names for one operation, which is the confusion I want gone. The same work spans other renames, such as CustomDraw and GetItemEntries, so I still need to check every caller in the project. A test should confirm that the solution builds and that timetable layout output is unchanged for the same entries and cells.